This broker interface mishandles three things. First, when the entry order's good-for time is resolved per row, the expiry actually applied still comes from the strategy-wide setting, so a row-specific value is checked but then ignored. Second, an EXECUTED update or execution report that lacks an executed time makes the fill handling fail instead of recording the fill. Third, after a sell fill, the position's SharesSold count goes down instead of up. A buy followed by a sell of the same size should leave zero shares, with both the bought and sold counts at the traded quantity.

When the entry order is built, the code calls GetGoodForSeconds(rowData, strategy) and treats a non-null result as the signal to set GoodUntilTime. The seconds added, though, come from strategy.LimitGoodForSeconds. A row-specific value therefore only controls whether an expiry is set. It never controls how long the expiry is. The fix is to capture the int? result and add limitGoodForSeconds.Value. I could have kept reading the strategy field, but that keeps the mismatch. The order-building code in the other broker path changes the same way, also dropping the extra strategy.LimitGoodForSeconds > 0 check there. Both paths then follow whatever GetGoodForSeconds returns.

In the order-status handler for executed orders, tradeOrder.Updated and the execution's FillTime both cast orderWrapper.ExecutedTime straight to DateTime. If the update arrives without that time, the cast throws, so the order never reaches OrderUpdated and no execution is recorded. The separate place that builds executions from eto.ExecutedTime has the same cast. I'll fall back to ServerFormats.Now in all three spots with the null-coalescing operator. The fill time may be slightly off in that case, but keeping the fill is more important than an exact timestamp. Other readers of ExecutedTime elsewhere in the project probably need a look too.

The position update treats BUY and BUY_TO_COVER as additions. Every other action, SELL_SHORT included, subtracts from Shares and also subtracts from SharesSold. That last part is a sign error: SharesSold is a running count of shares sold, so it should rise by sharesExecuted. I'm not changing how actions are classified, only the sign. The comment above that branch needs updating so it no longer describes the old behaviour.

A broker test should run a market buy of 10 IBM shares and then a market sell of 10. It waits until fills in both directions arrive. It then checks that the robot's position has Shares of 0, SharesBought of 10 and SharesSold of 10. That pins down the SharesSold direction. Ideally there would also be a test that sends an EXECUTED update with no ExecutedTime and expects a fill recorded at roughly the current time. Another worth having uses a row-specific good-for value that differs from the strategy default, to confirm the order's GoodUntilTime follows the row.